On the Add and Modify tabs of the script wizard form, several control names no longer say what the controls are. The add tab's HAS/REGEX list box is named like a text box. The modify tab's condition argument box is called "find". The real find box and the field combo carry a "_1" suffix that hints at a sibling that doesn't exist. Anyone reading the handlers or writing tests against control names gets misled. The names should match each control's kind and role, consistent across both tabs, with no change to what the form does or the scripts it writes.

Right now the Add tab's match-kind selector is a ListBox named txt_add_has, even though every other control with a txt_ prefix is a TextBox. On the Modify tab the box that holds the condition argument, the one enabled and disabled by ck_mod_cond next to cmd_mod_field_con and lst_mod_cond, is named txt_mod_find. The box the user actually types the search text into is txt_mod_find_1, and the target-field combo is cmd_mod_field_1. Nothing on the form is a plain cmd_mod_field or a second find box, so the suffix carries no meaning. The two tabs are laid out the same way but their names don't line up. The Add tab has cmd_add_field, txt_add_arg and a condition list. The Modify tab should read the same way.

The fix is a straight rename and nothing else. The list box becomes lst_add_cond, matching the existing lst_mod_cond. The Modify condition argument becomes txt_mod_arg, matching txt_add_arg. The field combo becomes cmd_mod_field, matching cmd_add_field. The search box takes over the name txt_mod_find. I'm not adding wrapper properties or keeping old names as aliases. The fields are private designer members, and an alias would only keep the confusing names alive.

The tricky part is that txt_mod_find ends up meaning a different control than it does today. I have to rename the current txt_mod_find to txt_mod_arg before giving txt_mod_find_1 that name. Then I go through every use and check it against the role, not just the text. The Modify conditional string in lnk_apply_LinkClicked puts the condition argument after lst_mod_cond.SelectedIndex, which should now be txt_mod_arg. The search text goes after the subfield, which should be txt_mod_find. ck_mod_cond_CheckedChanged should toggle txt_mod_arg. If I get this backwards, the code still compiles but the search text and condition argument swap places in the emitted MOD line.

Each rename touches several places: the field declaration, the construction in InitializeComponent, the tabPage Controls.Add call, the designer comment header, and the Name string assignment. The Name strings matter because anything that finds controls by name depends on them. After that come the handlers. The add/delete builders read lst_add_cond.SelectedIndex. The reset block clears lst_add_cond.Text. The load routine fills cmd_mod_field's items and sets lst_add_cond.SelectedIndex to 0. Location, size, tab index, MaxLength and Enabled defaults stay as they are, so the layout and the generated ADD, DEL and MOD strings should come out byte-for-byte the same.

The test helpers look up controls by string name through Get<T>, so they need the same renames. The add helper should set lst_add_cond. The Apply helper should set cmd_mod_field and txt_mod_find for the search, and txt_mod_arg for the condition argument. The load test walks the four field combos and checks that each list box defaults to HAS. The enable test should check txt_mod_arg on the Modify tab. I'll also search the project for any other string references to the old names, such as resources or other forms, since those won't fail at compile time.

The tests should pin down that the emitted MOD line is unchanged. With a condition set, the condition argument should appear in the condition segment and the find text after the subfield. Without a condition, only the field, subfield, find and replace text and the add-subfield flag should appear. A test should also confirm that ticking Use conditional enables txt_mod_arg, which proves the argument box really is the conditional one. Finally, the combos should each hold the same 1000 entries starting with LDR, and both list boxes should default to HAS.